Several public method names in the game scripts are misspelled. AnimatedNGUIObject exposes "setPoition", Lightning has "setDate" where it sets data rather than a date, and ConstInstance has a family of "setMission…GrendaNum" methods. These typos make the API hard to search, easy to mistype, and confusing to anyone reading the code or writing tests against it. Every misspelled name should be corrected, and every caller should use the correct spelling: the zombie game controller, the animation and state tests, and anything else. Behaviour must stay exactly the same.

Right now the zombie game controller spawns floating labels and sprites for hit scores, money rewards, combo text and the money icon. Each time, it instantiates the template, activates it, fetches its AnimatedNGUIObject and calls setPoition with the world position of the hit object and a screen offset. Sometimes it sets posShift first. The method itself maps the world point through the main camera's viewport into the NGUI camera's space, adds the offset, and must run before Update starts the rise. The name is just wrong. Nothing about its logic is the problem.

The same kind of typo shows up elsewhere. Lightning.setDate stores the stun time, damage and boss damage used for later setTarget calls, so it should be setData. ConstInstance has setMissionGrendaNum and its flame, lightning, freeze and eat-watermelon variants. They add to the mission counters keyed by the LEVEL_M_EVENT_*_GRENADE constants, so "Grenade" is clearly the intended word. I'm renaming each method in place and keeping its signature and body as they are, with one spelling everywhere. I'm not adding the correct name beside the old one or keeping a forwarding alias. The old names would go on tempting people to use them, and these are all internal game scripts with no outside consumers I know of.

One edge case is that setPoition and setDate are declared virtual. If any subclass overrides them, an override still using the old spelling would stop being an override and would quietly become a separate method. That needs a look before I finish; C# would reject an `override` keyword on a name with no base method, so this would probably show up at compile time anyway. A second risk is string-based invocation: SendMessage, Invoke, or an animation or UI event that names a method by string wouldn't fail at compile time. I should search for the literal old names, including in scene and prefab data where UI callbacks might be wired, not just in C# call sites.

In this controller the work is mechanical. There are seven setPoition calls spread over the hit-reward, item-text, combo, money-drop and double-money paths. Each keeps the same arguments: Vector2.zero, (-2, 2) for the icon, and the combo offset that depends on isHeadShot and index. The posShift assignments before some of the calls stay where they are, since the method still reads posShift when it computes the viewport point. Other files need the same treatment. That means the setDate callers, wherever grenade effects configure lightning, and every setMission…GrendaNum caller. It also covers the tests: AnimationTests calls setPoition on row labels, and StateTests calls setMissionGrendaNum twice.

Once the declarations change, any call site I miss won't compile, which is the easy case. The string-based or serialized references are the ones to hunt down by hand. A final search for "Poition", "setDate" and "Grenda" across the project should come back empty. Text or comments that use those spellings should be corrected too, so they don't mislead future readers.

For tests, the existing ones already pin down behaviour under the new names. AnimationTests places rows with offsets of -20 + 22 * i and asserts the second row sits 22 units above the first, which confirms setPosition still applies the offset the same way. StateTests feeds 6 and then 4 through setMissionGrenadeNum and asserts the total reaches 10 and that the award check passes, which confirms the renamed method still accumulates into the right grenade mission event. A small test for Lightning.setData, checking that the damage and effect time it stores get passed on to struck enemies, would be worth adding if nothing covers it yet.